After a device restart, the main window does not handle the new link properly. If the accepted UDP access password is 9999, it is not treated as known. The program either asks for it again or leaves the link at a lower access level. After the automatic reconnect, the side buttons such as System probably never come back on, because the compatibility check is not run again for the new link.

Both should work: the accepted password, 9999 included, is resent silently, and the window is fully usable again. This and the nearby main-window behaviours should be covered by UI tests.

There are two problems in MainForm. In ProcessUdpPassword, a stored UdpAccessPassword counts as known only when it is below 9999, and 65535 marks it unknown. Passwords run from 0000 to 9999, so 9999 is a real password that the check leaves out. After a restart, a user who entered 9999 probably gets the dialog again and is not silently logged back in. The fix is to make the bound inclusive, <= 9999. 65535 stays the only "unknown" marker, and D4 formatting still zero-pads small values.

The second problem is in the reconnect state machine. When reconnecting finishes, it sets reconnectStep back to RECONNECT_STEP_IDLE and raises needToUpdatePanel. It does not clear fwCompatibilityCheckDone, so the flag probably stays set from the first link. The side buttons are re-enabled when that check ends, which is why they stay off after a restart. A plain connect already starts with a fresh check, so reconnect should do the same: clear fwCompatibilityCheckDone at that point. I prefer this to enabling the buttons directly in the reconnect path. Keeping a single route to "ready" means buttons are never enabled before the new link has been checked.

In the test class I want a small helper that reports the access level the device's client list gives our link. It calls foGetRemoteAppStatus and reads udpClients(localIndex).levelAccess from remoteAppInfo. That lets the tests assert level 2 directly, instead of inferring it from the UI.

The password test should go through the whole flow. A second client sets L2 to 9999 and turns on UDP password protection. The dialog first gets 1111 and must show "Invalid Password!". It then gets 9999, and the stored value must become 9999 with the dialog closed, btnSystem enabled and client level 2. After a NEO restart from the menu, a dialog handler that would press EXIT must never run, and the level must return to 2 on the new instance. That is exactly the 9999 boundary. Disconnecting must reset the stored value to 65535. On the next connect, EXIT in the dialog must leave the device, with the button text back to "Connect" and no NEO instance.

A restart test should cover the rest of the menu. NEO restart records lastNeoRestart, shows "Restarting", drops the old link, then shows "Device reset occured". A new connected instance must appear, with btnSystem enabled and "Ready". A front panel restart must keep the same instance connected. Screen calibration must set its pending flag. EMG debug enable must push emgAllActionsUntil into the future, and disable must stop it from being extended. An ETX restart drops the link just like NEO.

While I am at it, I will pin three more main-window behaviours. An extension linked to master 10.1.2.3 must show its tag and master text, and the unlink label must clear the link. A FLT_Active status must show "Live Errors: 1" in bold, and clicking it opens the logs viewer on its live tab and clears the bold. Panels pop out into at most three aux frames: a fourth stays inside the main window with extract hidden. Logs come back from their frame, leaving two frames.